This battle unit list screen writes to BattleSPInfo members that no longer exist: unit_slot and troopsData. Other screens are being moved onto the current member names. This screen should set each entry's slot type and troop data through the current members, so that it builds again.

Two loops in this screen fill the BattleSPInfo components. The first one creates each entry, works out a unitSlot value (1 in one branch) and stores it as a Share.UNIT_SLOT_TYPE in unit_slot. The second one takes troops[i] and puts it in troopsData. These names match what the related views now expose under other names. Other views are already being moved from slotType and viewType to AddDispOfficerIcon and Type. BattleSPInfo probably now uses setUnitViewState for the slot and SPInfo for the troop data.

I keep the logic exactly as it is and only retarget the two assignments. That means the same cast, the same per-index mapping, and the same _uiGrid.Reposition and _scrollView.ResetPosition calls. I still need to check that setUnitViewState and SPInfo are settable and take the same types. A test should confirm that each entry gets its slot type and its troops[i] data in order, and that the screen compiles.